The job view model cannot tell a screen whether any components are mapped to the job, whether every mapped component runs the job on a calendar interval, or which job type was chosen. Views that depend on these facts have nothing to bind to. The view model should carry them so the screens can react.

The view model already exposes settable properties such as IsRoundsJob, which raise change notifications. It has nothing for the three facts the screens now need. Those are whether any component is mapped, whether all mapped components use a calendar interval, and the description of the chosen job type. I add three plain properties, IsComponentsMapped, IsAllComponentsCalendarBased and JobType. Each sits on a backing field and uses the same Set(() => ..., ref field, value) pattern, so bindings are notified the same way as for the existing properties. I keep them as settable state rather than computing them inside the view model. Whoever loads the job or its component mappings probably holds the data and should set them. That caller still needs a look to confirm it assigns them.

The booleans default to false and JobType to null, so a screen must handle both before anything is loaded. Sibling view models gain similar flags at the same time, such as IsJobSelectable and IsComponentSelectable, which start as true. A test should check that setting each new property raises PropertyChanged with the right name, and that setting the same value again does not raise it.